Halting a background worker in the view (search, add-item, tree-branch expand, shuffle) can throw a NullReferenceException when the worker has already finished and its end handler is waiting on the window. Halting should simply stop and leave the worker cleared, with no error.

In HaltSearchWorker, and in the matching halt code for the add-item, tree-expand and shuffle workers, the code first waits for the worker to complete. It then detaches ProgressHandler and CompleteHandler unconditionally, and only after that checks the field for null before disposing it. The wait probably lets window messages run, so SearchWorker_Completed can execute and clear m_searchWorker during it. When that happens, the detach dereferences a null field. I move the detach inside the existing null check, so a worker that is already gone is skipped and a live one is still detached before Dispose. Adding a second guard is not needed, because the block that disposes is already the guarded one.

The test starts a search through SearchForMediaItems and waits for the job to finish. It pauses so the end handler is pending on the window, then calls HaltSearchWorker(true). It should show that no exception escapes and that m_searchWorker ends up null.